Two problems in the helper install flow. If deleting the temporary APK from the phone after `pm install` throws, the whole install reports an error, even when the install itself succeeded. Cleanup trouble should never change the install outcome. Also, the package path that `pm path` returns is passed straight to the phone's shell for the checksum step. That text should reach the shell only when it looks like an ordinary listed APK path.

After `pm install -r` on the pushed copy, the flow runs `rm -f` on RemoteApk through `adb.Run` with CancellationToken.None, so the deletion runs even if the caller has cancelled. Any exception from that call, such as adb failing or the device dropping, escapes the method. The install output was already captured in `raw`, but the Success check and the INSTALL_FAILED code never get a chance to run. I'll wrap just the cleanup call in a try/catch that ignores the exception, keeping CancellationToken.None. I won't move the cleanup elsewhere, because the install and cleanup order should stay as it is. A test should give an adb fake whose `rm` call throws and check that a successful install still moves on to verification, and that a failing install still returns its parsed code.

For verification, `remote` is taken from the first `package:` line of the `pm path` output and sent as an argument to `shell sha256sum`. I'll check it first with the existing Security.PackageGuard.IsListedPath. As I understand it, that check accepts only plain listed APK paths, though its exact rules need a look. When the check rejects the path, `hash` stays null and `remoteHash` becomes empty. That string won't equal the expected sha256 (unless the expected value is itself empty), so the flow ends with HASH_MISMATCH, just like a missing path does. Tests should pin down both cases: a normal path still gets hashed, and a path with shell-special characters is never sent on.